The class that drives an OTA upgrade is called Particularsit. Its client-id event is called EngineeringAssociation, and its platform progress property is a bare `p`. None of these names says what the thing is or does, so anyone reading the UI code or the tests has to dig into the class to understand them. The class, the event and the property should get descriptive names, and every caller in the UI and the tests should be updated to match. Behaviour must not change: the upgrade flow, the published steps and the client id all stay as they are.

Right now Particularsit is the upgrade engine. It loads the upgrade library, takes requests through PassRequest, publishes DeviceUpgraderResponse data through PublishResponse, and raises EngineeringAssociation from Upgrade_GetClientIdEvent with the resolved clientid. The UI keeps a field named `pst`, and the tests also use a local named `pst`. Nothing about "Particularsit", "pst" or "EngineeringAssociation" tells a reader that this is the upgrade engine or that the event carries the client id. The progress property `p` has the same problem. This is a readability fix only.

I'll rename the class to UpgradeEngine, the event to ClientIdReceived, and the property to `progress`. The event name says exactly what the event carries, because the handler receives the client id. I'm keeping PublishResponse, PassRequest, Init, clientid and tmpPath unchanged so the rename stays narrow and the diff stays reviewable. A thin alias or an obsolete wrapper isn't worth it here, since every caller lives in this solution. One thing I notice is that `ClientIdReceived.Invoke` is called without a null check. I'm leaving that behaviour as it is rather than mixing a fix into a rename.

The other places that have to change are these. In the UI class, the field becomes `upgradeEngine`, the handler becomes Helper_ClientIdReceived, and I update the Init, disconn, PassRequest and clientid uses. In the engine tests, the Steps helper and Connected() change, plus every test body. In the offline-package test here, the local becomes `engine`, and it subscribes to ClientIdReceived, calls Init and PassRequest, and reads engine.tmpPath. The `progress` rename touches the reset in the cleanup path, and any other readers of `p` still need a search across the project. The oddly named `sfdasfdsa` field in the UI is unclear, but it's outside this rename's scope.

For testing, the existing tests are the guard, and they should stay semantically identical. The offline test still has to reach step 104 and check that the received client id matches id.txt and that encrypt.di exists under tmpPath. It also checks that two pack passes each yield 主控板_1.1.bin, 电源板_1.1.bin and "all" at step 105. A corrupt power_1.1.zip should fail only 电源板 with -6, and deleting StandInUpgrader.zip should end the run at -2. If these pass unchanged after the rename, the behaviour is pinned.